When an Active Directory user importer is saved or loaded through its view model, only the AD-specific settings carry over. The shared importer settings defined on the base importer mapping are lost. Both save and edit should preserve the common importer fields as well.

The mapper for ActiveDirectoryUserImporter overrides MapToDomain and MapToModel. Each override copies only the AD-specific fields: ValidSettings, Domain from ViewModelDomain, LdapFilter from ViewModelLDAPFilter, and so on. Neither override calls the base implementation. Whatever the base mapper copies for every importer is therefore skipped for this type. My guess is this covers things like name or other common importer properties. Those values never reach the domain object on save, and they never populate the view model on load.

The simplest fix is to call base.MapToDomain and base.MapToModel at the start of each override, before the specific fields are set. I'd rather do that than copy the common fields by hand here, because later additions to the base mapper will then apply to this importer automatically. Calling the base first also lets the specific assignments override anything the base sets. I still need to check whether other importer mappers have the same omission. A test should round-trip a model through both methods and assert that the common fields and the AD fields survive.